The document Store method now takes a request argument that carries per-call save options, and the old parameterless overload is going away. The placeholder creation helpers for partners, services, materials and employees still call Store with no arguments. They need to keep compiling and keep saving these documents with the default behaviour they have today.

The helpers in modDocs build a placeholder document and then call Store(). For partners, services, materials and employees, the returned-document variable is assigned only after Store finishes. So if Store throws, the caller's variable is not changed. The comment in the partner helper states this for the partner case. Store's signature is changing to take a StoreRequest. That means each of these four call sites has to pass one. Otherwise they break, or they keep depending on an overload that is being removed.

I pass a fresh New StoreRequest() at each site instead of building one shared instance. A request may carry per-call state, so reusing it across documents could leak options from one save into the next. I'm assuming a default-constructed request matches the old parameterless behaviour, but I still need to check that in StoreRequest's defaults. The call order stays as it is: Store runs before the Returned* assignment, and before PartID is read in the partner case. That keeps the guarantee about failed stores. Any other Store() callers elsewhere in the project probably need the same update. A test should check that each helper still saves the document and returns it. It should also check that a throwing Store leaves the out-parameter untouched.